Some Radar cards need two kinds of data that the connection layer cannot read today. One is the UF (state) of a municipality, for grouping invoices by freight destination. The other is order-tracking entries: the time an order or order item spends in each situation of a flow's process, compared against that situation's allowed time. Without these, the freight-by-state and order-tracking cards cannot be built.

The connection namespace already holds plain record classes with public fields, such as the one holding a uint Grade. The base class is gaining a generic Le<T>(tabela) that reads rows of a named table through BancoDados.Le<T>. It also gains NoPeriodo, which compares uint yyyyMMdd dates. A card can therefore read any table once a matching record type exists. Municipios and ApontamentosAcompanhamentoPedido have no such types yet. I am adding RegistroMunicipio with Id, Nome and UF. I am also adding RegistroApontamentoAcompanhamento with Data as uint yyyyMMdd, so NoPeriodo can filter it directly, plus ChavePedido, the Item and EhProduto flags, PonteiroProdutoServico, Fluxo, Processo, Situacao, PrazoEmMinutos and TempoEmMinutos.

I am keeping the fields public and named after the table columns, following the existing records. BancoDados.Le probably maps rows onto them by name, and that still needs a check. A test should read both tables and confirm the fields fill correctly. It should also confirm that Data values fall inside periods built by Periodo.